Custom key binds for the menu (UI) controls do not survive a restart. A player can remap the UI controls and they work for that session, but on the next launch the menus are back on the defaults, even though the remapped paths were saved. Player binds load correctly. The UI binds should load the same way. Also, each player's input entity should know which player it belongs to, so input can be checked against that player's state in a running game. Screens that bind the four directions should not borrow unrelated gameplay action values as slot numbers.

In Load, custom binds are read only when the prefix marker exists in PlayerPrefs. The test is PlayerPrefs.GetInt(prefix, -1) != -1, so -1 stands for "no marker". But the marker stores the player id, and the UI entity's id is -1. When the UI marker is saved, the read therefore looks exactly like a missing key, and the UI always falls back to the default controls. I will test PlayerPrefs.HasKey(prefix) instead, so any stored value counts as a marker. I could store a different value for the UI, but that would leave markers already saved on players' machines unreadable. The comment in Load needs updating to match. I am not sure how HasKey and GetInt each handle a null prefix, when there is no playerPrefsPrefix and no default controls, so that still needs a look.

Separately, InputEntity needs the player id so it can compare a control's device state with the held state the game keeps for that player. Every place that builds an InputEntity has to pass it, including the fallback branch that builds one with a null device and the default-or-empty controls. The UI entity keeps -1, which also means "no player" in that comparison.

Bind takes a player slot from 0 to 3, but the credits screen passes PlayerAction values. I will give GlobalInput named constants for Up, Down, Left and Right, point the credits screen at them, and drop the unused Layouts using.

A test should save UI binds, reload, and expect the custom controls back. Player binds must still load. With no marker at all, Load should give the defaults.